The click-to-move throttle in MainPlayerController compares tick values against the bare literal 10000000. The same unexplained number turns up in other time-based code. Readers have to count zeros to see that it means one second, which makes the code hard to check and easy to mistype. The intent should be obvious, with no change in behaviour.

Right now the player's move command in space is sent only when MainObjectScript.OfflineTest is set, or when lastMoveSendTime plus 10000000 is less than DateTime.Now.Ticks. Ticks are 100-nanosecond units, so that literal is exactly one second. Nothing in the expression says so, though, and dropping or adding a zero would quietly change the throttle tenfold. I'll use TimeSpan.TicksPerSecond instead. It is a long constant equal to 10000000, so the comparison, its strict less-than, and the OfflineTest bypass all behave exactly as before. I prefer it to a local constant because the framework name already carries the meaning and the units.

The life-saving countdown in MainObjectScript divides a tick difference by the same literal to get seconds, so I'll change it the same way to keep both places consistent. Other places that use the literal probably deserve a search too. No new test is needed beyond checking that the move throttle still allows one send per second.